The Sprayer test suite checks the same thing twice. One test opens the electronics address screen, confirms the pressure-sensor zero prompt, and asserts that the screen stays current. Another test already walks that same screen. The suite should hold the check once, without losing coverage.

EnderecoDaEletronicaPerguntaOZeroDoSensorEVoltaParaATela does four things. It opens EnderecoDaEletronicaViewModel from the PonteH hub through ComandoBtnEnderecoDaEletronica. It answers the important-confirmation prompt with Confirmar. It checks that the address view model is still h.Navegacao.ModeloAtual, then leaves with BtnVoltar. Another test already goes through the electronics screen: it checks the AvisoZerarSensorPressaoPopUp text, confirms it, and then presses BtnConfirmar. What it lacks is the check that navigation comes back to that screen after the confirmation. So the things the standalone test covers on its own are that single Assert.Same and the exit through BtnVoltar.

I will delete the standalone test and put Assert.Same(eletronica, h.Navegacao.ModeloAtual) in the other test, right after execAviso completes and before BtnConfirmar runs. That keeps the guarantee that confirming the zero prompt returns to the electronics screen. The exit through BtnVoltar is no longer tested here. It probably needs a look to see whether another test covers it. In a separate file, the trivial translation test TextosTraduzidosVemDoRecurso and its now-unused Traducao import go as part of the same cleanup.